The application view code still calls and exposes methods named only `A`, `a` and `c`: `A` for setting an offer, setting a charge invoice, a reward definition or a root definition, and for reading tab data; `a` for selecting an inventory item; `c` for filling tab headers. Reading an offer dialog or the inventory view means guessing which overload runs. The helper components now have descriptive names for these, so the calls must follow. The trading post side also needs a way, from inside the assembly, to refresh an offer's demand item. Behaviour must stay exactly the same.

This view has a public entry point, currently named `A`, that takes an `OfferItem`, a `PaymentProduct` and an optional list of `RewardDefinition`. It walks the `ButtonCustomEventBase` children, builds reward rows and charge invoice containers, and fills them in. Each child is configured through a method also named `A`. The root reward container gets `offerItem.e().B()` and `offerItem.E()`. Each reward row gets the reward, `(int)offerItem.C()` and `offerItem.c()`. Each charge container gets an invoice and then, through another `A`, a one-item list holding the offer. Parent wiring goes through `A(a())` as well. On the inventory side, `OnSelectInventory` reads the tab data with `inventoryItemsTabs.A(...)` and selects with `a(...)`. Setup calls `a(inventoryItems.D())` and then `c()`. Overload resolution is the only thing telling these calls apart, so a reader cannot tell which one runs.

The helper types now carry descriptive names. The reward container has `SetRootDefinition` and `SetRewardDefinition`. The charge container has `SetChargeInvoice` and `SetCustomOfferItemModels`. The tab control has `GetData`. I rename this view's own entry point to `SetOfferItem` and move every call site onto the new names. That covers both the build loop and the refresh loop, where each charge container gets the offer list and then the invoice before `b()` runs. The inventory selection becomes `SetActiveInventoryItem`, tab headers become `FillInventoryTabHeaders`, and `D()` becomes a plain `FirstOrDefault()`. I keep the order of calls in both loops exactly as it is, since the containers may depend on which value arrives first. The parent setters `A(a())` and calls such as `E()` and `b()` have no new names yet, so I leave them alone.

I also add an internal `UpdateDemandItem(OfferItem, PaymentProduct)` that forwards to `A(f, g)`. That gives trading post code a named, assembly-only way in, without widening the public surface. Before relying on it, I have to check what the two-argument `A(f, g)` resolves to once the public `A` is renamed to `SetOfferItem`. If no other `A` with that shape exists in the partial class, this forward will not compile or will bind to something else. In that case it should call the renamed method directly.

The renaming alone gives each call a readable name. Adding thin forwarding aliases would keep the ambiguity, and the other files already call the new names, such as `UpdateItem` on the quest container. Splitting the view class is out of scope; the goal is only readability with identical behaviour.

For edge cases: `inventoryItems.FirstOrDefault()` returns null on an empty list, just as before, and `OnSelectInventory` still checks for null before selecting. `SetActiveInventoryItem` now receives that possible null on setup, as `a` did, so its null handling needs a look. The optional rewards argument still defaults to null. Every caller of the public method elsewhere in the project must switch to `SetOfferItem`, and the compiler will find them. Reflection or inspector wiring that uses method names as strings will not be caught that way and needs a search.

A test should open an offer dialog with rewards and charge invoices. It should check that the same number of reward rows and charge containers appear, with the same names, and that each charge container holds exactly the one offer and its invoice after a refresh. For inventory, it should check that the first item is active after setup, that the tab headers are filled, and that clicking a tab selects that tab's item. It should also cover an empty inventory.